The GUI layout in PlayerRotation reads Screen.width and Screen.height in field initializers. Unity doesn't allow that during construction, so the dimensions may be wrong and errors can appear. The screen size should be read when the component actually starts, so the HUD is positioned correctly.

Right now SW and SH are initialized inline from Screen.width and Screen.height. Field initializers run when Unity constructs the MonoBehaviour, and that can happen off the main thread or before the screen is set up. Unity disallows calling the Screen API from a constructor, so the values are probably unreliable or produce an error. Start() then builds rectFire and the other HUD rects from SW and SH, so any bad value spreads to the whole layout.

The fix is to leave SW and SH declared but unassigned and to assign them at the top of Start(), right after SelWeapon is set and before rectFire is built. I'm doing this rather than reading Screen directly everywhere because every rect already goes through SW and SH. Nothing reads SW or SH before Start() in this class, as far as I can tell, but that still needs a look. The same pattern exists elsewhere: MouseLock's rectRotate and another script's SW/SH and rectTryMe all need moving into Start(). A test should check that rectFire matches the screen size at startup and that no Screen-access error is logged.